Saving or updating a sub tax master record can fail if the "SubTaxMasterMAS" entry is missing from the cache. This happens, for example, after the cache is flushed or expires, or before it has been warmed. The duplicate-name check then runs against nothing and the save breaks with an error. The same weakness is being fixed across the other master screens. Add and edit should keep working and keep catching duplicates even when the cache entry is absent.

In both the insert path and the update path, the code reads lstSubTaxMasterMAS from cache.GetData with the key "SubTaxMasterMAS". It then calls .Where on it right away to count names that already exist for the same HospitalId and BranchId, with the update path also excluding its own Id. When the key is missing, GetData probably returns null, so the LINQ call throws and the operation fails. Nothing reloads the list.

The plan is to fall back when the lookup returns null. I construct an AppCache with redisCacheURL, assigned to obj, and then use AppCache.SubTaxMasterList in place of the null. The filter logic itself stays the same. I use this pattern instead of something else because the Rack, Room, Row, OtherTerms, DeliveryTerms and DeliveryMode business classes get the same treatment with their own static lists, and consistency matters across these masters. I still need to confirm that obj and redisCacheURL exist in this class, and that constructing AppCache actually fills SubTaxMasterList; otherwise the fallback could be null too. A test should clear the "SubTaxMasterMAS" cache entry and then call both add and update. It should check that no exception is thrown, that a duplicate name in the same hospital and branch still returns "Already", and that on update the record's own Id is not counted against it.